The shared "Property Change Canceled" message in the distribution input controls still uses the old ToolBox style. It should appear as a plain OK acknowledgment, like the other property-change-canceled notices, so the dialog's buttons match what the user can actually do.

Right now `MMPropChangeCanceled` passes `GraphicalMessageManager.Style.ToolBox` to the `LogMessageManager` constructor. The style values across the project are being narrowed to button sets with uppercase names: `OK`, `OK_CANCEL`, `YES_NO`, `OK_NO`. `ToolBox` doesn't describe a button set, and it probably stops being a valid member. This notice only reports that a change was cancelled. The user acknowledges it and makes no decision, so `OK` fits. `OK_CANCEL` would offer a choice the calling code never acts on. The sibling curve and normalizer controls are being switched from a warning style to `OK` for the same message, so this keeps them consistent.

I'll leave everything else in the constructor call alone: the 500×125 size, the omitted optional arguments, and the "Property Change Canceled" title. The field is shared by every subclass, so this one change covers them all. I still need to search the project for any other `Style.ToolBox` uses. A test should confirm the shared manager initialises without error and shows a single OK button with that title.